When the program is hooked up to a host, the scan threads talk to the host directly and concurrently. Messages about scan passes, new scan data, calibration and alignment can reach it from several threads at once or out of order. A 360 scan also reports completion (or failure) after every single shot instead of once when the whole scan ends. Every message to the host should go out one at a time, in the order it was produced. The host should hear that a scan is complete or failed exactly once per scan, whether a single shot or a full 360.

Right now the scanner class exposes its `HardwareInterface` through a public `Hardware` property. Callers null-check it and invoke methods on it wherever they happen to be running. `Snap` runs inside `RunScan`, so probably on a worker thread. From there it calls `StartingScanPass`, then `ScanDataManager.Add` (which calls `OnGridData`), then `StoppingScanPass`, and then `CompletingScan` or `FailedScan`. `CalibrateTurntable` and `SendScannerAlignment` do the same from whatever thread runs them. Settings and show/hide triggers call in from the UI side. Nothing serialises these calls, so the host can receive overlapping calls from different threads and cannot rely on their order. On top of that, because `Snap` ends with the completion message, the 360 loop, which calls `Snap` once per shot, tells the host the scan completed after every rotation step.

My fix is to give the scanner one entry point, `Send(Action<HardwareInterface>)`. It does the null check and posts the action through `viewModel_.Post` so that it runs on the window's thread. I'm dropping the `Hardware` property entirely rather than keeping it alongside. If it stayed, some caller would eventually bypass the queue again, and the property-based null checks scattered through `ScanDataManager` and the settings code would keep drifting apart. A lock around each hardware call would stop the calls overlapping, but it wouldn't put them on one thread, and it would hold a worker while the host handles the message. Posting keeps the scan thread moving. It also gives ordering as long as `Post` queues in FIFO order, which I should confirm.

To fix the duplicated completion, I'm taking the completing/failed message out of `Snap` and adding `EndScan(bool ok)`. The single-shot path wraps `Snap(true)` in `EndScan`. The 360 path calls `EndScan(ok)` once after the rotation loop. The `ok` there is probably the loop's accumulated result, but I'll check how it's set. `Snap` keeps the start/stop pass messages, which really are per shot. All the other call sites move to `scanner_.Send`: `OnCloseSettings`, the show/hide triggers, and in `ScanDataManager` the grid, delete-last and show-last messages. The class comment there also needs a small wording fix.

There are some edge cases. Because the actions run later, each lambda captures its values. `ok`, `axis`, `infos`, `id` and `ids` are locals that aren't touched afterward, so that's fine. The grid's point and UV arrays must not be reused after `Add`; that still needs a look. With no host, `Send` simply does nothing. That covers `CalibrateTurntable`, which used to return early when there was no host; now it just falls through harmlessly. `ScanDataManager` used to tolerate a null `scanner_`, but now it calls `scanner_.Send` unconditionally. So I need to check that the scanner is always attached before any data is added or removed.

A test should record the calls made on a fake `HardwareInterface` with a synchronous or queued `Post`. For a 360 scan of several shots it should expect this order: StartingScanPass, OnGridData, StoppingScanPass for each shot, then exactly one CompletingScan, or FailedScan when a shot fails. A single shot should produce the same sequence with one completion. It should also check that every call ran on the posting thread, and that with no host nothing throws.